Throughout the COM server stubs and other throw sites, code calls a static helper on java.lang.Throwable just before each throw, but the helper's name is an unreadable string of characters. Someone reading, say, a gridlines stub that reports E_NOTIMPL cannot tell what that call is for or whether it is safe to remove. The helper should have a descriptive name that says what it does to the exception about to be thrown, and every caller should use that name. What each method throws, and when, must not change.

Each member of this class that is not supported works the same way. It builds the E_NOTIMPL HRESULT, 0x80004001, as a negative Int32 through an unchecked cast. It calls a static method on global::java.lang.Throwable. Then it throws a ComException that carries that code. The selection, deletion, application, creator, parent, name, border and format members all follow this shape. The comments explain the HRESULT and what a caller sees, but nothing explains the Throwable call, and its name, __n350b49d78442d68bfb57f494, says nothing about its purpose.

The need is about readability, not behaviour. The call always comes directly before a throw, here and at every other call site I know of. Those include the IllegalStateException throws in com.jniwrapper, the AssertionError in com.telnenix.beans.refresh, the IllegalArgumentException checks in the calculator code, and the stdole and office stubs. Given that placement, the helper is probably a hook that tells the next exception not to fill in its stack trace, which avoids the cost of capturing one. So I want to call it suppressFillInStackTrace. I still need to confirm that this matches what the method body on Throwable really does before I commit to the name.

I have two other options. I could add a well-named wrapper and leave the old method in place, or I could leave the name alone and add a comment at every call site. A wrapper keeps two names for one thing, and the unreadable one would stay in use. Comments would have to be repeated in dozens of places and could drift from the code. Renaming the method where it is declared and updating every caller leaves one clear name, so I am taking that route.

The edge cases are about reaching every reference. Callers refer to the method in three forms: fully qualified with global::, qualified without it as java.lang.Throwable, and as bare Throwable through a using directive. A text search for the old name finds all three forms. The compiler will also reject any direct call I miss, because the old name will no longer exist. It cannot catch a lookup by string, such as reflection or a configuration entry, so I still need to check for those. In this class nothing but the method name changes. The HRESULT constant, the order of the two statements and the thrown type all stay as they are, and so do the existing comments.

Beyond this file, the declaration on java.lang.Throwable has to be renamed. All the sibling stubs in excel.excel.server, excel.office.server and excel.stdole.server need the new name, as do the com.jniwrapper classes, the com.jniwrapper.win32.com.types pointer conversion, the calculator argument checks and the tick-size assertion in com.telnenix.beans.refresh. If Throwable's own code uses the method internally, for example to check a flag, that use needs a look as well.

A test should call a few of these stubs, such as getApplication and the Delete path, and check that each throws ComException with HRESULT 0x80004001, which is -2147467263. If the stack-trace behaviour is observable, the test should also confirm it is the same as before, so the rename is shown to be purely a change of name. A search for the old identifier across the project should come back empty.